A cat on the climbing mountain decoration reaches the top and then never animates its slide down the far side. None of the sliding legs play. Each slide leg, including legs marked Unknown, should slide, with the sit-down played only on the first leg of a linked run.

In `_Sliding`, the switch on `moveType` has a case for `Fujisan2.MoveType.Unknown`. The method's own summary says Unknown is rewritten to Slide before the switch, so that case is never reached and no leg is animated. `Fujisan2.MoveType` documents Unknown as "taken as a slide", and `Route.moveType` defaults to Slide. So the normalisation is intended, and the switch is matching the wrong value. The simplest fix is to make the case match `Fujisan2.MoveType.Slide`, not to drop the rewrite. I also change the sit-down guard so it compares `beforeMoveType` against Slide, which keeps the sit-down on the first sliding leg and not between linked ones. I'll rewrite the summary to say Unknown legs slide as Slide legs.

I still need to confirm that `beforeMoveType` is stored from the rewritten value. If it holds the raw Unknown, the guard misfires after an Unknown leg. A test should check three things. A route of several consecutive Slide or Unknown legs plays the sit-down exactly once. Every leg moves the cat. A Slide leg that follows a Run leg sits down again.